The REST API client's success paths are hard to read. A JSON serializer is held in a variable named `contact`, and results sit in throwaway temporaries before being returned. I'd like clearer names and more direct returns, with behaviour left unchanged, so the client is easier to maintain and review.

In the generic call, a successful response's body is read as a string into `r`. It is wrapped in a StringReader and deserialized into TR with a JsonSerializer oddly named `contact`. The result is stored in `result` and then returned. The string-returning call likewise reads the body into `result` only to return it on the next line. Nothing is broken, but the names mislead a reader. `contact` suggests a domain object, not a serializer.

I'll rename `r` to `json` and `contact` to `serializer`, and return the deserialized value and the awaited string directly. I'm keeping the StringReader/JsonTextReader path rather than switching to another deserialization helper, because that could change settings or behaviour. The non-success branch that builds the exception through RestApiException.CreateRestApiException stays untouched. Existing tests should still pass unchanged. At most they should confirm that a success response deserializes to TR and that the raw-string call returns the body as is.